The provider Find test pins down AND narrowing, OR widening and start/page-length paging, but not what Find does with a blank where clause. Callers may pass an empty string or null to mean "no filter". The test should require that both return every row rather than fail or match nothing.

Today FindWhere_AndNarrows_OrWidens_StartPages runs Provider.Find with where strings such as "Nama = 'Xfw'" and with start and page length. It checks the matched Ids and that count stays the total. It never passes an empty or null where clause. That is an easy case to break: a provider that glues the text after a WHERE keyword would produce invalid SQL. I don't want to assume how the provider builds its query, so I will pin down the behaviour from the outside.

I'll add two calls, one with "" and one with null, using start 0 and page length 100. The table may hold rows beyond this test's fixtures, so I won't check an exact list or count. Instead I'll use StringAssert.Contains with "UT-FW-A,UT-FW-B,UT-FW-C" against the joined Ids. That probably relies on the rows coming back in that order and next to each other, which is worth keeping in mind if it fails. I'll also add to the summary that an empty or null where clause matches all rows.